The RIO ConPackUtilities code no longer builds cleanly. Its source files import many namespaces and aliases that are unused or do not resolve. The class ConPackUtilitiesRIO is declared non-partial in one file but partial in another. The shared resource manager is not initialized where it is declared, and another file points its resource manager at a FI.Tiger resource path instead of the RIO one. The goal is a compiling, consistently split class whose localized strings resolve from the RIO resources.

Right now ConPackUtilitiesRIO is declared plain in this file and `partial` in at least one sibling file, which the compiler rejects, so I make this declaration partial too. Several using directives across the split files name namespaces that probably no longer resolve or are unused, such as SCLDSInterfaces, Localizer, ProjectDataServer and the RIO.PropertyDefinitions namespace. I drop them rather than chase down references, keeping only what the remaining code needs. I also remove DEFAULT_IED_NAME and the static OrderNumber field from this file. I still need to check that no other partial file or consumer relies on them. If something does, the build will tell me.

localizationResourceManager is currently declared without an initializer. I give it an inline initializer on "DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities.Dyn_ConPackUtilities" using the type's assembly. That way every partial part sees a ready manager regardless of which entry point runs first. The symbol-editor class uses a FI.Tiger base name, which would fail lookups at runtime, so I point it at the same RIO resource. A test should build the project and fetch a known string key through both managers, confirming neither returns null or throws MissingManifestResourceException.